The ad test's scene setup is noisier than the setups in the other game-scene tests. It builds objects with a name, a parent and a component type, then fetches that component back. It creates the inactive "Start" object in two steps. It also passes the camera around as a GameObject and then fetches its Camera. The setup should read as briefly as the other tests' setups do. The ad test should also check only ad and exit behaviour, not the alert show and dismiss behaviour of GameSceneMgr.

LoadReferenceScene builds the system camera with Go("SystemCam", null, typeof(Camera)) and tags that GameObject. Later it calls GetComponent<Camera>() to fill "systemCam". The fail-panel tip button and the banner RectTransform use the same create-then-GetComponent pattern. The GameSceneMgr is made with Go(...).AddComponent, and its startObj is created and then set inactive on the next line. The other game-scene tests already lean on Make<T>, and they are moving to one helper that returns a named, already inactive object. I want this test to use the same vocabulary, so each reference in the holder is one readable assignment.

The shape follows from that. The camera becomes a Camera from Make<Camera>, so the tag goes on cam.gameObject and "systemCam" takes cam directly. The tip button and banner come straight from Make<T>, with the button still parented under failPanel. The manager is created and its startObj assigned an inactive "Start" in one expression. alertObj stays a plain active "Alert" object. One edge needs checking: RectTransform has to replace the default Transform. So Make<RectTransform> must create the GameObject with the type up front, as the old typeof form did, and not rely on AddComponent. I'll confirm that in the shared base before relying on it. The "Start" object must end up inactive and named the same, or anything that toggles it behaves differently.

In the flow test I'm dropping the showAlert/dismissAlert assertions. They exercise GameSceneMgr's alert handling, not ads, banner placement or exit. I still need to check that this behaviour is covered somewhere else, so it isn't silently lost. Every remaining assertion must behave as before. The showBanner call must still carry 0.28125f after the start panel toggles. exitGame must still be the last activity call, and EngineHost.IsQuitting must still end up true.